In SinalTeste.Ler, the counter of samples that fall inside the signal window is named `exl`, which tells a reader nothing about what it holds. It should get a name that says what it counts, so the method and its return value read clearly. Behaviour stays the same.

Ler walks n positions starting at k and stepping by passo. For each position that lands inside the test signal's window, it writes a sample into l and r and increments `exl`. At the end it returns that count, and the trailing comment says it is the number of samples inside the window ("amostras dentro da janela"). The name `exl` is unclear and says nothing about that meaning. So I rename it to `dentro`, which matches the comment and the Portuguese naming used in the rest of the class.

This is only a rename of a local variable. The loop, the noise generator that advances rng for the right channel, and the returned value stay exactly as they are, so callers need nothing changed. I won't add a test. Any existing test that checks how many samples Ler reports for a window should still pass unchanged.